The player tests in the Players namespace cover spawning and despawning, but nothing checks the co-op revive. When one hero dies while a second pad is in the game, a soul should stay where it fell. If the teammate walks over to that soul and stays near it long enough, the dead hero should come back to life with some health. The dead-soul and dead-player lists should then be cleared. This is core co-op behaviour that can break without anyone noticing. I want an end-to-end test that drives it through real input and pins the timing down.

The nearby tests already set up a two-hero map. They build two player prefabs, a level, ground at height 0, a camera rig and a checkpoint. They set the map type to GameMap, send EndOfLoading so player one spawns, and then have pad 1 join by pressing Jump and then MenuValidate. This revive test needs all of that plus one extra piece: a loaded dead soul from `PlayerBuilder.DeadSoulLoaded()`. Without it, a death would probably have no soul to leave behind. This test class has no shared helpers for the setup, so I write the join sequence out inline, calling `Rewired.ReInput` by its full name.

Next I move player one to x = 15, away from player two, and kill it with `EffectiveApplyDamage` at one point more than its current life. After a second of settling I expect exactly one entry in `PlayerNetSpawner.DeadSouls`. Its `deadController` should be player one, the soul should sit near where the hero died (x between 13 and 17), and `one.IsDead` should be true. This pins down that the soul is placed at the death spot and not at the checkpoint.

To bring player two over, I hold "Move Horizontal" at 1 for pad 1. I step one frame at a time until player two is within a unit of the soul, with a cap of 180 frames so a blocked path cannot loop forever. Then I release the axis. Reaching the soul is not supposed to revive at once; the check message calls that delay `timeBeforeRez`. After 1.5 seconds I assert the hero in slot 0 is still dead. After 3 more seconds I assert the revive happened. I am relying on the real value of that delay falling between those two points, which I still need to check against the soul's settings.

The revive may spawn a new controller instead of reusing the old one. So after the revive I read `hardwareController[0].spawnedPlayer` again rather than holding on to `one`. I assert that `DeadSouls` is empty, that the revived hero is not dead, that its current life is above zero, and that `one` is no longer in `DeadPlayers`. Checking the lists as well as the hero's own state catches a revive that only flips the hero's flags and leaves the bookkeeping stale. Such stale entries would probably confuse a later game-over check.